The factory method in the Railgun class that creates a beam keeps the new component in a one-letter local, `r`. That makes the setup code, with its dummy and turret wiring and its registration in `instances`, harder to read and search. The local should get a descriptive name, and behavior must not change.

Right now the method instantiates the prefab as `beam` and fetches its Railgun component into `r`. It calls `r.Init()`. If an object tagged "RailgunDummy" exists, it assigns that object's transform to `r.dummy` and moves the beam to the dummy's position. If an object tagged "RailgunTurret" exists, it assigns that transform to `r.Turret`. Then it adds `r` to `instances` and returns it. All of that logic is fine. The only issue is the name `r`, which tells a reader nothing when it sits next to `beam` and the tag lookups.

I'll rename the local to `railgun` at every use inside this method. I won't touch the repeated FindWithTag calls or the Init guard mentioned in the comment, because that would mix a behavioral change into a rename. The variable is method-local, so nothing outside the method needs updating. No new test is needed. Existing behavior is enough to confirm that the instance is still initialized, positioned at the dummy, given its turret, registered, and returned.